In MahjongControl, two methods use a generic local variable named `num` for unrelated purposes. In one it counts the hand's tiles of a suit while picking a suit to discard from. In the other it is how many tiles a meld shows. The names should say what each value means so the code is easier to read and maintain. Behaviour must not change.

The first method loops and increments `num` whenever a tile matches the suit under consideration. It then compares the count with `lostPaiNum` and keeps the suit with the fewest tiles as `lostpai`, or takes it when `lostPaiNum` is still -1. So that `num` is a suit tile count. The second method starts `num` at 4, drops it to 3 under some condition, and then loops `k` from 0 up to it. That makes it the number of tiles in a combo, probably three for a pung or chow and four for a kong. I'll rename them `suitTileCount` and `comboTileCount`.

Each rename has to cover every use inside its own method. That means the declaration, the increment, the comparison and the assignment to `lostPaiNum` in the first method, and the initial value, the reassignment to 3 and the loop bound in the second. Both variables are locals scoped to separate methods, so nothing outside them is affected. The comparisons and values stay exactly as they are. No new test is needed beyond confirming the file compiles and that discard and meld display behave as before.